The PvP and boss-raid job tests in this class claim to cover fights, but they only wait until the game enters each mode's load state. Then they call the end-of-battle and result code by hand, skipping the battle itself. A broken battle start would still pass. I want each test to prove the battle really begins: the loading screen lifts and the mode's in-game HUD is up. The tests should also check the opponent recorded server-side, and that world-boss and guild-raid fights face the right boss. Buying rank-battle entries when none are left should get its own coverage.

Today each test drives the real UI up to the start button and then waits for `Main.instance.mainState` to reach the mode's load state. For rank battle that is `LoadUserBattle`, and the others are `LoadRankBattle15`, `LoadColosseumOfBloodBattle`, `ServerWorldBoss` and `LoadRaidBattle`. From there the tests stop using the flow. They call `endRankBattle(true)`, `endRankBattle15(...)`, `mng.EndBattle(true)`, `Send_WorldBossCombatEnd` or `Send_GuildRaidEnd` directly and assert on the result screens and history. The test names say "FightAndResult" or "ThreeRoundsChangePoints", but no fight is ever seen to start.

The root problem is that reaching the load state proves little. A test can pass while the loading screen never lifts, units never pool, or the wrong HUD comes up. The results are injected from a point the game would not reach that way, so those assertions check the result handlers on a state no player sees. The heroes cannot yet be built in the harness, since they come from unit bundles whose attack data and clips arrive with the story battle's prefab content. So a real battle cannot run to its end yet. The honest move is to stop each test where the battle proper begins, assert that strongly, and drop the injected results until fights can actually finish.

I'll add a shared helper that waits for the load state and then for the next state after it, `load + 1`. That relies on each battle state following its load state in the `MainState` enum. I believe that holds for these modes, but it still needs a look, especially for `ServerWorldBoss`, whose name does not read like a load state. On timeout the message should carry `BattleManager.instance.battleState` so a stall points at the battle phase. After that the helper asserts `UIManager.instance.loadingLock` is cleared and that `inGameUI.uiInfoType` matches the mode's HUD. A second helper checks that round 1's wave is a single unit with the expected `tableID` and `monGroupType`. I prefer this to checking the boss's UI, because it ties the table data to what the stage actually loaded.

Each test gains checks the injected results used to stand in for. Rank battle checks `rec.DayRkCnt` and that `rec.RkPartner` matches the enemy's UserID. Blood colosseum checks `rec.BldPartner` against the rival. World boss must be unit 132 of group `ServerWorldBoss`. The guild raid boss must be the raid row's `BossMonIdx`, of group `RaidBoss`, and `isRaidBossBattle` must be set. The tests get renamed so their names say the battle begins, not that it resolves.

The rank-battle entry purchase was never covered, so I'll add a test for it. With `DayRkCnt` at 0, the main screen should list rivals and show the price object with "20". Pressing the refresh button and confirming the popup should leave five battles for today. It should take 20 bells off both the server record and the client's `GoBell`, and hide the price again. Comparing the count and gem total as one tuple checks both server-side values in a single assertion.

The tests should pin down the state transition past loading, the cleared loading lock, and the HUD type per mode. They also need the boss identity and group for the two boss modes, and the server-side partner and count bookkeeping. Frame budgets stay generous: 600 frames to reach the load state and 300 more to enter the battle.